When an audit answer's text is compared against the threshold configured for a required action, non-whole numbers or non-numeric text make the comparison throw instead of simply not raising an action. Decimal answers like 37.5 should compare correctly, and unparseable text should quietly produce no action.

Today, when an answer score has an ActionRequired with a TextValue, both that configured text and the entered answerListDto.TextValue go through Convert.ToInt32 with no catch. A decimal such as "2.5", ordinary text, or a number outside Int32 range throws a FormatException or OverflowException. That exception comes out of the whole answer-processing loop rather than just skipping the action. The conversion also runs before the rule null check, so it can throw even when there is no rule to apply.

I'll parse both values with decimal.TryParse and fold the parsing into the existing rule != null condition. If either value fails to parse, canProduceAction stays false, which matches how an unknown rule value is already handled. The rule mapping 1 to 6 still compares the entered value on the left, so that comparison logic keeps working on decimals. I'm choosing decimal over double to avoid binary rounding on values like 0.1.

One edge is that TryParse uses the current culture, so a comma decimal separator could behave differently across locales. That still needs a look. Tests should cover a decimal threshold comparison, non-numeric entered text giving no action without throwing, and the existing integer cases being unchanged.